In the D-slice grid, typing a tune position that the tune spinner cannot represent (for example "99999") should not stick. Today an out-of-range entry can end up in the cell or in the slice config. It should be dropped: the cell keeps its old text and the stored TunePosition is unchanged.

The editable text cell used to build a plain TextBox and commit in CommitEditor. That committed the typed text as TextValue only if it differed, converted, and RaiseValueChanged accepted it. The base class is moving to an EvdariaTextBox editor, with separate ToCellValue and TakeValue steps. Under that split, a changed text that converts is offered. A tune position past the spinner's range must therefore be refused somewhere: either by ConvertToMyType in the tune cell's type, or by a value-changed handler on the D-slice side. I still need to check which of these enforces the spinner limits. Either way the range check should sit with the tune cell, not in the generic text cell.

The test builds a grid with one slice, Slice(0, 0), and remembers the tune cell's text at SubItems[3]. It types "99999" and moves focus to another button. It then asserts that the cell text is unchanged. It also asserts that GetDSliceConfig still returns Slice(0, 0)'s TunePosition. Checking both catches a display that reverts while the config quietly takes the bad value.